The four gaze-data callbacks in the TetComp namespace (OnGazeData, OnCalibrationGazeData, OnPostGazeData, OnPostCalibrationGazeData) name their parameter someActiveXObject. The name says nothing about what the argument carries, which makes the handlers harder to read and the signatures less self-explanatory. The parameter should have a name that says it holds the gaze data. Behaviour must stay exactly the same.

Each of these four handlers takes a plain object, checks whether its matching delegate field (m_OnGazeDataDelegate and its calibration and post variants) is non-null, and, if so, invokes that delegate with the object. The summary comment above them already says the gaze payload arrives as a plain object and is passed on without being cast or inspected. The parameter name someActiveXObject does not match that description. It names a transport detail rather than what the value is. I will rename the parameter to gazeDataHolder in all four methods so they stay consistent, and update each Invoke call to match.

I am leaving the type as object and adding no cast, because the comment states that the payload is deliberately passed through untyped. Changing the type would alter the signatures that callers or the COM side probably rely on. In C#, parameter names are part of a method's surface only for named arguments. I still need to search the project for any call that passes someActiveXObject as a named argument. The null checks and delegate invocations stay as they are, so there is nothing new for a test to pin down beyond existing forwarding behaviour.